The shared print buffers on Print_GJ are called list1, list2 and list3. These names do not tell a reader what each one holds: the entries to print, their captions, and the picture heights. They should get names that say what they hold, and every caller, including the tests, should use the new names, so the print code is easier to follow and harder to mix up.

Print_GJ keeps three static lists. The first holds the entries, which are Base64 pictures, "Chart1ˇ"-prefixed chart data, or index lines when a contents page is printed. The second holds the captions, which become the right-hand text on an index. The third holds the heights, which the column-picture printer reads to lay out each chart block and to decide when a page is full. Only the doc comments explain this today, and at call sites such as list3[ImageIndex] the meaning cannot be read at all. Renaming them entries, captions and heights makes the fields describe themselves. I am keeping them as separate parallel lists and not merging them into a record type, because the index printer fills only two of the three and the rename leaves behaviour as it is.

This is a pure rename. The fill code in PrintIndex and PrintPictures must change, and so must the printing loop. Every test that sets these lists in its arrange step and resets them in its finally block must change too, including this sketch-row test. The tests should still check the same printing behaviour, now through the new names.